Automatic mosaic generation crashes in two cases. With no samples loaded, a full generation throws instead of leaving default squares. "Try to fill" also throws when the grid has cells that were never filled, for example right after a resize. Both cases should finish without an exception, and a fresh generation should not inherit earlier cell contents.

Right now `Place` clones `availablesquare` into `toGenerate` and picks a start with `ran.Next() % toGenerate.Count()`. An empty sample list makes that a division by zero. The old comment only warned about this and did not stop it. I will return false as soon as the cloned list is empty. The caller already treats false as "nothing fits" and puts the default square there, so no samples simply yields a grid of defaults. I prefer this to guarding every caller. The type 1 loop calls `mosaic[x, y].Equals(Msquare.GetDefault())`, and that throws on a null cell. I will make it treat null the same as the default square, so empty cells get a placement attempt rather than being skipped.

For type 0, I will allocate a new `Msquare` array of the same dimensions before calling `GenAlgorythm1`. This way a full generation probably starts from a blank grid instead of reading stale neighbours. The UI drawing code also needs to skip null rectangles. A test should cover both paths: generating with no samples leaves "default" cells, and after `Resize` plus a new sample, try-to-fill places that sample in a formerly empty cell.